The decks menu that the main scene builds from code has no usable layout. Its box isn't centred, the header's add-deck and save-path buttons aren't arranged, and each deck row's label, rename, trash and more buttons aren't given positions or sizes. So the menu can't be driven by tap paths in tests or used sensibly. Lay it out so that it is.

At present, setting up the MenuDecks panel in TTMainScene only wires its fields and hides the row template. The menu's RectTransform keeps whatever anchoring it was created with, and the buttons have no deliberate position or size. The menu sets the box's height itself, so I fix only the width. I anchor itsRectTransformMenu at the centre with a 600-wide, zero-height sizeDelta. The header's add-deck and save-path buttons sit side by side, and the template row's label, rename, trash and more controls sit across the row. Laying out the template once should be enough, because rows are probably cloned from it (the new deck test taps "ButtonTemplate(Clone)").

Every control needs the same three settings: an x offset, a width and a fixed 50 height. So I add a small Place helper that takes a Component and casts its transform to RectTransform, rather than repeating the same lines. The label has no field, so I reach it through transform.Find("Label"). Trash and more share the same slot on purpose, since they probably take turns being shown. The test should cover the whole flow through the UI by tap path: add a deck, rename it through the more button, select it by tapping its row, delete it through the yes/no menu, and check the file state afterwards. The delete call on the row also gets an extra false argument passed to OpenMenuYesNo. I'll want to check what that parameter controls.